After each processed file is moved into "Procesados" or "Procesados con errores", the code deletes the original path again. That call is redundant and confusing. It should go, so the archiving step only clears the destination and moves the file.

Right now, in both branches (error and success), the code does three things. It deletes any existing copy of `fichero` in the target subfolder, moves the file from `carpetaAutomatizacion` into that subfolder, and then calls File.Delete on the original path. Once the move succeeds the source is gone. File.Delete on a missing file does nothing, so that last call has no effect; the existing comment in the error branch admits as much. If File.Move throws, the delete after it is never reached anyway. So the call adds nothing either way, and it makes a reader wonder whether the move is expected to leave the file behind.

I'll drop the trailing delete in both branches and keep the delete-then-move order. The destination still has to be cleared, because the move presumably fails if the target file already exists. Nothing else changes. A test should check that after processing, the file exists only in the right subfolder, including when an older copy with the same name was already there.